The preorder test taps the order-time button and confirms the dialog without choosing a date or time. It never checks that the delivery time the user picks actually reaches the server. The test should set a specific date and time through the UI, the way a user would, and verify that value ends up in the kept preorder file.

Right now the preorder test taps btOrderTime and then OK straight away, so whatever default the dialog holds is what gets sent. The only assertion on the kept file covers the quantity and price line after "\tTrue\tTrue\n". A regression in how the chosen order time is formatted or transmitted would pass unnoticed. I want the test to drive the dpDate and dpTime pickers through app.Do with "type" commands, entering 20.12.2026 and 15:30. I'll then assert the kept file contains the tab-delimited "20.12.2026-15:30:00". Matching with tabs on both sides pins the field boundary, and the ":00" seconds pins the serialized format.

I'm going through the driver rather than grabbing page controls directly, as the markdown test did with its ReasonsCB picker, because that exercises real user input. The driver probably needs to handle typing into date and time pickers, and possibly tapping picker items, so the markdown test can switch to "tap ReasonsCB" too. A date far in the future keeps the dialog from rejecting it as past.